Folder scanning gives up on network shares whose paths are too long. After the "\\?\" long-path retry fails, the "\\?\UNC\" retry is built by putting the prefix in front of the share path without removing the share's leading backslashes. The result is a malformed path, so that attempt fails too and the whole folder is abandoned. Long UNC paths should be read instead of skipped.

Right now, when enumerating a folder throws, the code first retries with the "\\?\" prefix. If that throws as well, it strips any "\\?\" out of folderpath and builds s as "\\?\UNC\" plus folderpath. For a share path like \\server\share\dir, that gives "\\?\UNC\\\server\share\dir", with the share's leading backslashes doubled after UNC. Windows expects "\\?\UNC\server\share\dir", so the last fallback can never succeed, and the outer catch drops the folder. The same construction appears in two places, the nested fallback and a later retry block, and both branches of each if/else build it the same way. I'll route every one of them through a small helper, GetNetworkPathForLongPath, that returns the path with the leading "\\" removed. That keeps all four call sites consistent and avoids repeating trimming logic. I'll also update the comment so it describes the real prefix form.

Edge cases for the helper: a path without leading backslashes, such as a mapped drive letter, should come back unchanged rather than being cut down. Only exactly the two leading backslashes should be removed, not every leading backslash. The invalid-character cleanup that runs afterwards stays as it is. A test should check that \\server\share\long\path becomes \\?\UNC\server\share\long\path, both when folderpath already had "\\?\" and when it didn't.